When a fiscal snapshot is restored onto a proposed transaction, an original with no fiscal issue timestamp wipes out a timestamp the proposed record already has. The original's timestamp should only overwrite when it exists, matching how the fiscal identifiers are handled, so valid issue times aren't lost.

Right now, inside FiscalSnapshotGuard, the snapshot copy assigns original.FiscalIssuedAtUtc to the proposed record unconditionally. The comment even says so, and it notes that the identifiers further down are treated differently. So when the original has never been issued and its timestamp is null, the proposed value gets cleared. TransactionNumber, TransactionDate and the customer fields are still copied outright, and I'm leaving them alone. The timestamp is the odd one out because it can really be absent on the original, and losing it drops real fiscal data from the proposed record.

The fix is to guard the assignment with HasValue, the same way the identifiers are handled, and to rewrite the comment to match. I considered coalescing instead, but that reads as a different rule from the identifier pattern already in this method. Tests should cover three cases. A null original with a set proposed value keeps the proposed value. A set original overwrites a differing proposed value. Both null stays null. I should also check whether any caller relied on the clearing behavior.